Shift 6 of the multi-shift attendance calculation reports wrong statuses in three places. On a restricted holiday where the worker falls short of the duration limit, the shift's detailed code and its short code come out reversed, with the "ALD" prefix on the short code instead of the detailed one. The half-day checks for late arrival and early going in shift 6 also compare against shift 1's minutes, not shift 6's. Shift 6 should be judged on its own late and early minutes, and its codes should match how the other shifts fill them, so reports and summaries stay consistent.

In the shift 6 status routine, the branch for absence on a restricted holiday because of less work duration sets MultiShift6DetailedStatusCode to just attStatus and MultiShift6StatusCode to "ALD" + attStatus. Everywhere else in this routine the detailed code carries the longer, more specific value and the status code the shorter one. Nearby examples are "½PL" detailed against "½P" short, and "WOP" in both. So these two assignments are swapped. The text fields on either side look right: the detailed status says "Absent for Less Work Duration on Restricted Holiday" and the plain status says "Absent On Restricted Holiday". I'll swap the two code assignments and leave the text as it is.

The late-by and early-going half-day branches compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_LateByMins and App_Category_MarkHalfDay_EarlyGoing. Every other field touched in this block is the shift 6 one, for example MultiShiftId6Duration and the MultiShift6 status fields. This is almost certainly a copy from the shift 1 routine where the index was never updated. The result is that, on a working day that cleared every enabled duration limit, shift 6 gets a half day whenever shift 1 was late or left early, and is never penalised for its own lateness. The fix is to read MultiShiftId6LateBy and MultiShiftId6EarlyBy. The strict greater-than comparisons and the two-flag guards stay as they are, so the boundary rules don't change: exactly the threshold still does not trigger a half day.

I'd rather fix the field references than restructure the branches into a shared helper indexed by shift. That refactor would touch all six shifts and the branch order these comments depend on. It's worth checking whether shifts 2 to 5 have the same shift-1 reference or the same swapped codes. Any fix there needs its own look, since only this file's shift 6 block is in scope here.

Tests should pin down three things. First, a restricted-holiday short-duration case on shift 6 must give a detailed code starting with "ALD" and a short code equal to attStatus. Second, with shift 1 late beyond the limit and shift 6 on time, shift 6 must not get "½P". Third, with shift 6 late, or leaving early, by one minute more than the limit, it must get the half-day codes, and at exactly the limit it must not.